In Form1, the checkbox highlighting stops working once "Edit Items" is picked in the action list. Checking an item should turn that row green and clear the others, but nothing changes colour. The Catalog/edit reset of checkbox colours also fails to fire. In the same way, choosing "Contribute Information" while the picture is showing no longer shows the prompt to checkmark one item and press the button at the right. Users need that feedback to know which item they are editing or submitting. These behaviours should work again under the action names the list shows today.

Form1 decides its per-row behaviour by comparing ActionBox.Text against literal strings. The highlight handlers for CheckBox1 through CheckBox4 check for "Edit Item". The block that resets all twelve checkbox colours to transparent fires when WorkBox.Text is "Catalog" or ActionBox.Text is "Edit Item". The contribution prompt fires when ActionBox.Text is "Report Information" and PictureBox1 is visible. The action list probably now reads "Edit Items" and "Contribute Information", since the new tests pick actions such as "Edit Items", "Delete Items" and "Add to Collection". If so, none of these literals can match any more, and the branches are dead.

The smallest fix is to bring each literal in line with the current labels. I could switch to comparing SelectedIndex, or pull the labels into shared constants. But the file tests ActionBox.Text everywhere. Changing the comparison style in only these spots would leave the handler inconsistent, and indices would break if items are reordered or vary by WorkBox. I keep the string comparisons and correct the text.

The same stale "Edit Item" check appears in the partial Form1 handlers for CheckBox5 through CheckBox12, so those need the identical change. Otherwise only the first four rows would highlight. I still need to search the project for any other reference to the old "Edit Item" or "Report Information" strings, for example where Form2 is opened or ActionBox is filled, and to confirm the exact label text.

A test should select "Edit Items", check one box, and assert that only that box is green and the others are transparent. It should do this for a low-numbered and a high-numbered row. A second test should choose "Contribute Information" with PictureBox1 visible and assert that the "Please checkmark one item" message appears.